The Deprovision Users code imports namespaces from Pelvera cloud and O365 suite libraries (CloudApps.Microsoft, its Exchange part, O365Suite.VBA, O365Suite.Runspaces) that it probably does not use. These stale imports tie the module to libraries it should not depend on and likely keep it from building cleanly. It should compile without them and behave the same.

This file in the IxneVio.Deprovision_Users namespace pulls in Pelvera.CloudApps.Microsoft, Pelvera.CloudApps.Microsoft.Exchange, Pelvera.O365Suite.VBA and Pelvera.O365Suite.Runspaces next to the Office application, PowerShell, Graph and SharePoint imports it actually works with. If those assemblies are no longer referenced, each import is a missing-namespace error. I could add the references back, but the aim is to drop the dependency, so I remove the imports. Before that I still need to check that no type or extension method from those namespaces is used here. An extension method is the subtle case, because losing one can change which overload binds instead of failing loudly.

The same cleanup runs through related files. One other file drops MailportalHybrid, Pelvera.Office.Controls and Pelvera.Office.DataModel, and another drops Pelvera.Commercial.Toolkit.Logging. ManageDeprovisionUsers stops naming IComponentConnector and IStyleConnector in its declaration, probably because the XAML-generated half of the partial class already provides that wiring. The check is a clean build with no missing-type errors, and the deprovision control still loading and connecting its events.